The Renraro API query endpoint path and the base value feature name are typed in as literal strings in several places: the tool methods in RenraroTools and the result compactor. If the API path or the feature name changes, every copy has to be found and edited by hand, and a missed copy breaks queries or value extraction without any warning. Each of these values should be defined once and shared.

Right now both query paths in RenraroTools post to the literal "v1/mcp/query": the path that builds the query from parameters, and the path that takes the caller's JSON through RenraroQuery.EnsureReadOnlySelect. QueryResultCompactor matches the featureName "Value" as a literal when it pulls base values. RenraroQuery already owns query shaping, meaning the read-only check, the index and the languages, so it is the natural home for these two constants. I'll expose them there as QueryPath and BaseValueFeature. A private constant in each class would still leave one copy per class, which is the problem I want to remove. Moving the path into the HTTP client would hide which endpoint each call uses. replaceBaseValueClauses and getBaseFeatureAsync probably also refer to "Value", so I need to check them and switch them to the shared constant as well.

Behaviour should stay exactly the same. The compactor still compares with OrdinalIgnoreCase, so the constant's casing does not need to match what the API returns. A test should pin RenraroQuery.QueryPath to "v1/mcp/query" and check that a result whose featureName is "value" in any casing is still compacted into its value string.